The paragraph-search plugin no longer builds. Its mapped settings (search field, show results, full-text and keyword search, keyword suggestions, items per page, search style, picture display, border width, picture width, icon colour and picture border colour) still name the property-type values by their old names, Boolean, Integer and String. The shared NGProperty type list now uses different names for the same kinds, and the other paragraph plugins are being moved to it as well. The plugin should compile against the current list, with every setting keeping its key, its domain and how it is stored.

In this class every public setting except the Color-typed ones carries an NGObjectMappedProperty attribute. The attribute holds a lowercase storage key such as "searchfield" or "itemsperpage", a value from NGProperty.PropertyTypes, and Domain set to DomainParagraphSearch. Right now those values are PropertyTypes.Boolean, Integer and String. The bool settings use Boolean, ItemsPerPage, PictureBorderWidth and PictureWidth use Integer, and SearchStyle plus the two colour wrappers, ColorValueIcon and PictureBorderColorVerbose, use String.

The trouble is that the enum's member names have changed. The plugins that change alongside this one now refer to TypeBool, TypeInt, TypeString and TypeFullText, the last one in place of the old HTML. That probably means the old names are gone from the enum, which would explain why this file stops compiling. So this is a rename at the call sites. The meaning of each property does not change: a bool is still a bool and an int is still an int.

The mapping is direct. Boolean becomes TypeBool, Integer becomes TypeInt and String becomes TypeString. No setting here uses HTML, so TypeFullText does not apply. I keep the colour properties as TypeString and do not look for a colour-specific type. Their getters already turn the Color into a web colour string through NGColor.ConvertRGBToWebColor, and the stored form is meant to stay that string. Likewise SearchStyle stays a plain string even though it may behave like an enum. I could add an alias for the old names in the enum instead. That would leave two spellings for one thing, and the other plugins are already moving to the new names, so I edit the attributes. The keys, Domain values, property names and accessors all stay exactly as they are. Anything that was saved earlier is looked up by key, so it should still load.

The things to watch for are mistakes in the mapping. A bool marked TypeInt, or an int marked TypeString, would still compile but would probably read or write the stored value wrongly. I check each attribute against the C# type of the property under it. The ColorIcon property has no attribute at all; it is persisted through ColorValueIcon, and that stays true. The comment on PictureBorderColorVerbose says a value that cannot be converted falls back to gray, the same as the constructor default. I am not changing that setter, so the comment is still accurate.

Outside this file, every other plugin that uses the old member names needs the same edit. Several are being done together with this one. One of those companion files also changes enum fallbacks: fromContent becomes RatioUnknown and allPortals becomes Manual. I will check whether this file calls NG.StringToEnum with any renamed enum member. It does not appear to, but the whole file needs a look. I also need to search the project for any remaining PropertyTypes.Boolean, Integer, String or HTML.

A test should build the plugin and then round-trip one instance through the mapped-property store. For each key it should confirm that the saved type matches the CLR type, TypeBool for bool, TypeInt for int and TypeString for string. It should set non-default values for ItemsPerPage, PictureWidth and SearchKeywords and check they come back unchanged after reload. It should also check that a colour such as the icon colour survives being written as a web colour string and read back.